When several linked jets grow their colliders at once, each one ends up at the same shared target length instead of its own. Each collider should grow to the size computed for it, so jets with different lengths get correctly sized and centred hit volumes.

ScaleCollider steps every 0.03 s, adding 0.12 to the collider's z size while growing and recentring it at half its length. The first call receives a per-collider targetSize. Each recursive StartCoroutine, however, passes the field targetColliderSize instead of that parameter. So after one step, every chain of coroutines aims at whatever the field holds, which is probably the value from the last collider set up. The final clamp then sets size.z to that target, and jets with different target lengths all end up the same size. The doc comment even records this as known behaviour.

The fix is to pass targetSize through the recursion and drop the sentence from the comment. I'm leaving the shrink branch's step size alone. The test should give two jets colliders of differing starting length. It should check that the first reaches 8 and the second reaches 16 with its centre at 8. The hold time also needs lengthening, since the larger collider takes longer to grow.